Cloning a ViewDetails entry gives a copy that shares its item ID list and item reference list with the original, so editing one view's items silently changes the other. Separately, rebuilding item references on a view that has no overlay reference fails when it tries to load an overlay. Copies should be independent, and a view without an overlay reference should rebuild cleanly.

The ViewDetails copy constructor clones View and overlay, but it assigns ItemIDs and ItemReferences straight from the source. The comment even admits these are the source's own instances. Any later Clear, Add or rebuild on the copy therefore mutates the original. RebuildItemReferences, for example, starts by calling ItemReferences.Clear(). I'll give the copy its own SortedIntList built from source.ItemIDs and a new List<HierItemReference> from source.ItemReferences. I'll also initialise AlternateViews and ItemIDs at the top of the constructor so they are never left null. A shallow list copy is enough here because the aim is to stop the two views sharing one container. Deep-cloning each HierItemReference could still be weighed later. I still need to check that SortedIntList has a copy constructor.

In RebuildItemReferences, the load path reads OverlayReference.Filename whenever a diagnostic is given and Overlay is null. A view with no OverlayReference would dereference null. Adding an OverlayReference null check lets it fall through to the existing early return. Tests should check two things. Clearing or adding to a clone's ItemIDs and ItemReferences must leave the source unchanged. RebuildItemReferences on a view with a diagnostic but no OverlayReference should simply return.